When I move to another row in the main window, the search in the description text does not start at the beginning of the new record. The caret stays wherever it was, so "find next" misses matches or starts mid-text. The same happens in the search results window. After each new record is shown, searching should start at position 0, on Mono as well.

Today the main form binds the RichTextBox's Rtf property to the "Beschreibung" column of tabMainBindingSource. When the current row changes, the binding replaces the Rtf, but nothing resets the selection, so the caret sits at some leftover position. RichSearch continues from the current selection, which means a search in the new record can skip earlier hits. The tests work around this by calling Select(0, 0) by hand, and that workaround belongs in the form, not in the tests.

I want to hook BindingComplete on the "Rtf" binding and call Select(0, 0) only when the context is ControlUpdate. That way a write back to the data source does not move the caret. The catch is that Mono apparently ignores the formattingEnabled argument in the Binding constructor, and without it no BindingComplete is raised. So I set FormattingEnabled = true explicitly and add a comment saying why. The results window builds its text with AppendText, so there a Select(0, 0) right after appending is enough. The test should drop the manual Select calls, add a second record, switch the DataGridView's current cell to it, and assert that searching "methanol" finds position 0.